The parameter tests carry more inline cases than they need. The numeric "show as" theory builds every display style: slider, hexadecimal, button with a cursor, metal button and three gauge layouts. The date-filter theory also checks several "does not match" combinations. Sibling test classes have the same problem with long multi-step scenarios. Cut these tests down to a leaner core that still shows each behaviour once, so the suite runs faster and a failure is easier to read.

Numeric_ShowAsModes_DisplayTheValue builds a NUM parameter through ParametersManager.BuildParameter for each options string and checks that the shown text matches, "42" or "0x42". Slider and hexadecimal already cover the two kinds of expected output: plain decimal and the hex form. The button, metal button and gauge rows (linear with cursor, gradient with colours, circular with a red zone) only expect "42" again. They mostly exercise heavier visual controls, probably at a higher cost, without adding a new kind of display outcome. I keep slider and hexadecimal and drop the rest.

In DateFilter_Modes, each mode keeps its positive case. The false branch of the match stays covered by the LastMonth at -25 months and NextMonth at +25 months rows. So the Today at -1 day, LastDays at -6 days and ThisMonth at -24 months negatives go. The mismatch path is still tested after that, only less often per mode. The signature (mode, months, days, match) and the remaining rows stay as they are, so nothing else in the file needs touching.

Other test classes get the same treatment. In the data layer tests, the BaselineProp rename scenario goes. In the windows tests, the logbook test stops setting the error checkbox and picking a logger, and only checks that the last row says "low memory". The search test drops its under-a-node and "where used" parts and is renamed SearchForm_FindsTheItemsOfEverySource. What the trimmed tests must still show is that each kept mode displays or filters correctly and that at least one mismatch is rejected.